The catalogue cache writes in the WisdomStore WCF service set their expiry with literal minute counts, such as 120, 30 and 60, and pass each literal through a `.ToInt()` conversion first. The value is already an integer, so the call does nothing and makes a reader wonder whether the number comes from configuration or needs parsing. The expiry calls should simply state their durations. Cache lifetimes must stay the same: 120 minutes for the categories, tags, gold types and classifications; 30 minutes for the album, search and stock data; and 60 minutes in the tag queries.

Each cached lookup in this file follows the same pattern. It tries the cache, and on a miss it builds a SQL string in `sb` and reads through `RepositoryFactory().BaseRepository("ZJBaseDbRead")`. It then turns the rows into a `HashSet` with `ToHashSet()` and stores them. The redis-backed lookups (categories, base tags, gold types, classifications) write with `DateTime.Now.AddMinutes(120.ToInt())`. The web-cache lookups (product albums, the search product main data, the stock gold weight data and the `resultValue` path inside the background `Task`) use `30.ToInt()`. A sibling file writes its `PlusTagItems` and related results with `60.ToInt()` when `isCached` is true.

The `.ToInt()` calls do no real work. The receiver is an integer literal, so converting it to an integer gives back the same number. `AddMinutes` takes a double, and an int converts to it implicitly, so the helper has no type mismatch to fix either. `ToInt` is probably a general extension that accepts any object or string and parses it defensively. If so, calling it on a literal may box the value and run a parse on every cache write. Whatever the helper does inside, the main cost is clarity. A reader sees a conversion and looks for a dynamic source for the duration, and there is none.

I am dropping the call and passing the literal straight to `AddMinutes`. I considered moving the durations into named constants or configuration, since the `//120` comments hint that someone wanted the number to be visible. That would be a behaviour-neutral refactor with a wider scope than this cleanup needs, so I am leaving it out. The trailing `//120` comments stay as they are. The goal here is only to stop pretending the duration needs converting.

The behaviour has to come out identical. This holds as long as `ToInt()` on an integer returns that integer. For the values 120, 30 and 60 it probably does, but I should check the helper to confirm it has no clamping or default-on-failure branch that could give a different result. The write inside `new Task(() => ...).Start()` also needs a look. Its closure captures `resultValue` and `redisKey`, not the duration, so removing the call inside the lambda does not change what runs on the background thread. Cache keys, SQL text and the `ToHashSet()` materialisation are unchanged throughout.

The same pattern appears in the other service file, where the three 60-minute writes under `if (isCached)` get the same treatment so both files read consistently. There may be more `.ToInt()` calls on literals elsewhere in the project, and I still need to search for them. I am not touching calls where the receiver is a real variable, a string or a configuration value, because there the conversion does actual work.

For tests, it is worth pinning the expiry each cached method passes to the cache writer. The category, tag, gold type and classification lookups should write with an absolute expiry about 120 minutes from now. The album, search product and stock weight lookups should use about 30 minutes. The tag queries should use about 60 minutes when `isCached` is true and should not write when it is false. A fake cache that records the `DateTime` argument, compared against `DateTime.Now` with a small tolerance, would cover this without depending on redis.